Tests that touch saved settings each manage their own preference file. The option-menu test builds a unique temp path and threads it through the menu-route helper into the mode select, and the title test creates and fills a temp file by hand. Each new test needing prefs repeats this boilerplate, and forgetting it risks tests sharing one file and affecting each other. I want every game run in the tests to have its own isolated prefs file that the test can locate afterwards, plus a one-line way to seed a prefs file with given entries.

Right now the two-argument-plus-prefs overload of Go in MenuTests exists only so one test can pass a path into Play.ModeSel. OptionCyclesTheLevelsAndOkSavesThemForTheNextRun makes that path from the temp directory and a Guid, clicks through the options, and checks the sorted lines of the file after Button_OK. It then resets the four Title_ButtonCtrl statics to 9 and starts Play.Title with the same path, expecting 2, 0, 3 and 1 to come back. In StartTests, TitleReadsTheLevelsSavedInPlayerPrefs calls GetTempFileName and writes four lines before starting the title.

The underlying issue is that the prefs location belongs to the caller instead of the run. I'd rather have Play hand out the path it used, as a Prefs property, so a run started without an explicit file probably gets a fresh one of its own. The option test can then read p.Prefs and pass it to the second Play.Title to show the settings survive into the next run. The prefs parameter can come off the Go helper and the Play.ModeSel call, because nothing else needs to pick the file. For seeding, a small GameTests.Prefs helper that takes entry lines and returns a file path covers the title test, and StartTests no longer needs System.IO.

Keeping a prefs parameter on Go would leave the burden on callers, which is what I'm trying to remove. Play.Title still accepts an explicit path, because the reload step has to point at the file the first run wrote. I still need to confirm that Play.ModeSel and Play.Title give each run its own file when none is passed, or isolation won't hold.

The tests should keep pinning the saved lines, compared sorted so key order doesn't matter, and the reload step. Resetting the statics to 9 before the reload is what proves the values come from the file and not from leftover memory. Alongside this I'm tidying FighterTests.Shots to fetch each Game_EffectCtrl once before filtering on efcn and efid. The count it returns stays the same.